The column-validation code in the data-loading and calculation routines is hard to follow. The flags that control the retry loops for the group-column and data-column inputs have numbered names that say nothing about which input they guard. One check converts the group-column text into a local variable that is never used. The per-item array that tracks the highest category value observed is named as if it held a minimum. Please make these names describe what they hold and remove the unused variable. Behaviour must stay exactly the same, so the code is easier to maintain.

In two places, the loading path and the calculation path, the code checks the contents of GroupColBox and DataColBox. It runs a while loop around a try/catch around Convert.ToInt32 and sets a flag when the conversion succeeds. The flags are CheckOk4 for the group column and CheckOk1 for the data column. The numbering is unclear and does not match across the two inputs, so a reader has to work out which flag belongs to which textbox. In the first routine, the group-column check stores its result in onlyOne, and nothing reads that variable. The conversion is only there to see whether it throws. The calculation routine also builds an array called minMark and, for each item j, raises it whenever intData[i, j] + 1 is larger. That makes it a running maximum: the number of categories seen for each item. The name says the opposite.

I'll rename the flags to CheckGroupCol and CheckDataCol in both routines, so each flag is clearly tied to its textbox. I'll drop the onlyOne assignment and keep a bare Convert.ToInt32(GroupColBox.Text) call. The conversion still has to run, because the exception it may throw is what drives the catch branch. I'll rename minMark to intItemCate, following the int-prefix style used by intData, intGroup and intAllItemNum. I'm not restructuring the retry loops or pulling the validation into a helper. That would change control flow, and this work is meant to be a pure rename.

Every variable involved is local, so nothing outside these methods is affected. I still need to check every later use of minMark in the calculation routine and update it. A missed one would simply fail to compile, so the build will catch it. Edge cases such as non-numeric text, the language-dependent messages and the default columns 18 and 33 are untouched. The existing behaviour for valid and invalid column input, and the computed category counts, should come out identical before and after.